Resources with a restore rate always regain just one point per tick, no matter what VidaRestore is set to. A VidaRestore left at zero also goes unreported and unfixed. Each resource should regain its configured amount per tick, and an unset amount should be caught at start.

Right now Start zeroes atualDelay and only then checks `VidaRestore == 0 && atualDelay != 0`. atualDelay was just set to 0, so that condition can never be true. A VidaRestore left at zero is therefore never defaulted to 1 and never logged. Update has a second problem: it adds a hard-coded 1 to Resource.VidaAtual each time the timer passes Delay, so VidaRestore is never used at all. I drop the atualDelay clause so the check actually fires. I also add VidaRestore in place of the literal 1. The timer stays as it is: it runs at twice real time, and it subtracts Delay rather than zeroing, which keeps the overshoot.

With the zero guard working, VidaRestore is nonzero once Start has run, so adding it each tick is never a no-op. The Arbusto and ArmadilhaPeixe refresh calls stay unchanged. The comment on Update should say that VidaRestore points come back per tick, not one. I am not clamping VidaAtual against a maximum here. Whether Resource caps it probably still needs a look. A test should pin down that a resource with VidaRestore 3 gains 3 per elapsed Delay / 2 seconds. It should also check that one with VidaRestore 0 logs the error and restores 1.